When a ragdoll takes a hit faster than the kick-speed cap, the body reacts too hard and moves in odd directions. The cap should limit only how strong the kick is, and the body should still split its motion cleanly along and across the shot direction.

The ragdoll sets recoil to the hit speed capped at MaxKickSpeed, then builds the shot direction by dividing _pendingHitVelocity by that capped value. That gives a unit vector only while the hit speed is under the cap. Once the cap applies, shot is longer than one, scaled by the ratio of the real speed to the cap. That skews both uses of it. The dot product in push is inflated, and the vertical part, which subtracts shot times _pendingVelocity.Dot(shot), takes away too much, so it is no longer perpendicular to the shot. The comment says a unit direction is intended, so I only need to get the direction from the uncapped vector by normalizing _pendingHitVelocity, and keep recoil only as the magnitude.

The guard stays on the capped recoil being above 0.01. Any hit that passes it has a real length at least that large, so normalizing cannot divide by near zero. A test should use a hit velocity well above MaxKickSpeed and check three things: shot has length one, the vertical part is orthogonal to shot, and push equals the larger of the velocity's projection and recoil times 0.55.